When a user reports a backup problem, there is no way to send us a diagnostic report that includes their backups and the versions stored for each. Support needs to see each backup's identity, metadata, schedule and version history in that report to troubleshoot without asking back.

The file already has VersionData, which serializes a version's time under the JSON name "time", and schedule data exists as BackupDataSchedule. Nothing yet groups a backup with its schedule and versions in a form that serializes cleanly. The diagnostic report needs a "backups" list, so I am adding a BackupData class next to VersionData. It carries an id, name, metadata dictionary, schedule and list of versions, with lower-case JSON property names to match the existing style. I could have serialized the internal backup model directly, but a dedicated DTO keeps the report's shape stable and controls exactly what leaves the machine.

Metadata is a plain string dictionary, so I should check that nothing secret is stored there before it goes into a report. Secrets must stay out of it, just as they stay out of the options. The diagnostics service still has to map real backups into this type.

A test should serialize a populated BackupData and pin down the property names. It should also check a backup with no versions and one with null metadata.